When a sale is finished at the point of sale, three things go wrong. The maximum discount and maximum surcharge checks compute their percentages from the sale row's stored fields instead of the amounts actually being finalized, and TEF discounts count toward the discount limit when they should not. After the per-item tax validation, only the last item's message survives, so a failure on an earlier item is lost. The item adapter's connection can also be left open after that loop. Limits should be checked on the right figures, the first tax problem should be reported, and the connection should always be released.

Today the check against "desconto_maximo_total" adds VendaRow.desconto, desconto_fidelidade and desconto_automatico, divides by VendaRow.total_item and multiplies by 100. The surcharge check does the same with acrescimo and acrescimo_automatico. Those row fields may not match what the finalization actually charges. The method already has descontoVenda, descontoTefVenda, acrescimoVenda and vlrTotalVenda in scope, so I'll base both percentages on those. For the discount I subtract descontoTefVenda so the card-terminal discount isn't held against the operator's limit. I'm assuming vlrTotalVenda is nonzero whenever this branch runs, as total_item was assumed before. That is worth a quick look, because decimal division by zero would throw.

In the item loop, validaImpostosItemVenda writes straight into message through an out parameter. Each item overwrites it, and the existing comment says exactly that: only the last item's result remains. I want the first failure instead. Each call gets its own local out variable. I copy it into message only while message is still empty and the item returned something non-empty. I'm not merging all the messages, because whatever consumes message after the loop probably expects a single text, and the first failure is enough to send the operator to fix it. The comment above the declaration has to change to describe this.

The try/catch around the loop commits and returns false on exception, but nothing closes ItemVendaTableAdapter.Connection on either path. A finally block that closes it covers both the normal path and the early return. Close on an already closed connection is harmless, so the finally is safe even if the commit path already closed it somewhere I haven't checked.

Tests should cover these cases. A sale whose non-TEF discount is within the limit but goes over it once the TEF discount is included must pass. A surcharge over the limit must fail with the acréscimo message. With several items where only an early one fails tax validation, message must be that item's text. Finally, after either branch, the adapter connection must end up closed.